Several chart drawing tools keep their own copies of state that the base drawing tool already holds: the tool type, the text font, the ray direction and the points. Because these copies are separate fields, a value written through a subclass never reaches the base tool's state, and a value the base sets is never seen by the subclass. Fonts, tool types and ray settings chosen for a drawing can therefore be lost or ignored when it is drawn. Each tool should have a single shared copy of this state, so every part of the tool reads and writes the same values.

The base drawing tool keeps the drawing's state in private fields: `points`, `toolType`, `rayDirection`, `textFont`, `rayStyle`, `dottedPen`, plus the public `NeedsRecalculation` property. The subclasses also declare their own `protected internal` fields under different names. TextTool has `chartToolType` and `m_font`, the fan and level tools have `cDataCacheTool` and `lFont`, and the line tool has `gcm`, `gcs` and `gdp`. The code in those subclasses reads and writes these fields, so a font set on `m_font` or `lFont` never becomes the `textFont` that the base class builds in its constructor and draws with. In the same way, `gdp` or `chartToolType` drift away from `toolType`. The behaviour splits depending on which copy a piece of code happens to touch.

My fix is to turn each of those names into a property on the base class that forwards to the single real field. Then the subclass fields can simply be deleted. I prefer this to renaming every use in the subclasses, because the names are spread across many tool files and some of them are odd, such as `gdp`, `gcq` and `gdt`, whose meaning is unclear. A forwarding property keeps every call site compiling and removes the duplicate state. It also has to live in the base class: a property with the same name there and a field left in a subclass would only hide each other again. So the subclass fields must go in the same step. Where a subclass needs something tool-specific, as TextTool does with `m_font`, a subclass property can still forward to `textFont`. The line tool's `ghp` becomes a view of `labelLocation` in the same way.

Some subclass code probably also needs `rayStyle` and `dottedPen` directly, so I am making both protected. I am adding read-only names for the ray style and the ray direction, plus static drawing and move cursors, the move cursor loading from the theme the same way the constructor loads the grab cursor. `gdv` is a plain public flag that nothing sets, so it stays false. While I am in the constructor, the chart font should come from the font resource instead of the settings object. I still need to check that `GetFontResource` returns the same chart font it did before.

There are edge cases. Turning a field into a property breaks any `ref` or `out` use, and any assignment to a member of a struct returned by value. I need to search the subclasses for those before relying on this compiling cleanly. Several aliases share one backing field: `font`, `lFont`, `gcs`, `defaultDrawFont` and `m_font` all resolve to `textFont`, and `gdt` and `NeedsUpdate` both resolve to `NeedsRecalculation`. Assigning through one must be visible through all of them, which is the point of the change, but it may surprise code that expected independent values. Other files also need small alignments: the `AppContext2` aliases moving inside the namespaces, `PropertyItem.Group`, `DockMode`, and the spelling of `PriceType.Weihgted`.

A test should pin down the sharing. Setting `m_font` on a TextTool should change the font the base draws with. Setting `gdp` should change `toolType`. Setting `gcm` should change `rayDirection`, and toggling `gdt` should flip `NeedsRecalculation`. It should also check that a new tool starts with `gdv` false and `NeedsRecalculation` true.